In MissionSystem, the score, money and time calculation helpers each declare a local, zero it, assign it, and then return it. This is noisy boilerplate around one-line formulas. Tidy them so each formula reads directly, with results unchanged.

CalculateScore, CalculateMoney and CalculateTime each take leveltime and completeTime. Each one initialises a local int to 0, overwrites it straight away with a single arithmetic expression, and returns it. The zero is never observed, so the local adds nothing except lines to read past. The formulas themselves are the useful part: score is ((leveltime + completeTime) * 10) * (currentLevel + 1) + 50, money is ((leveltime + completeTime) * 2) * (currentLevel + 1), and time is leveltime - completeTime.

I return each expression directly and keep the operator order and parentheses exactly as they are. Integer overflow and negative time behave as before, because the arithmetic is unchanged. Signatures stay the same, so callers need no changes. A simple test pins this down: for a few leveltime, completeTime and currentLevel values, each helper should return the same number as its formula, including a case where completeTime exceeds leveltime.